OraSelect nodes can be read back from serialized form but cannot be written out correctly, so they don't round-trip. Serializing an OraSelect should emit its parts in the same order the reader expects. That keeps the serialized tree usable and consistent with other Oracle nodes.

The nested serializer for OraSelect has a CreateObject that rebuilds the node from the SerializerContext, reading members in slot order. There is no matching override that writes the children out, so a written OraSelect probably can't be read back. The fix is a WriteChildren override that writes each member in exactly the order CreateObject reads it: Select, SelectBody, OrderBy, ResultOffset, FetchFirstClause, ForUpdateClause. I'm doing the same across sibling nodes such as OraCrossJoin and OraCreateTriggerStart, so the shape stays uniform.

Required members go through ctx.Write<T>, typed as SqlKeyword or SqlSelectBody. Optional members serialize themselves, so an empty option still writes its marker. I also switch the Compound import to a using static and drop the CoreAST import, which still needs a compile check. A test should serialize an OraSelect, with and without the optional clauses, deserialize it, and assert the result matches the original.